The "crash" command in the test program only works if every scene builder remembers to record which object is the player's craft and which collider it should hit. That is easy to forget, and a missed or stale entry leaves "crash" aimed at the wrong scene's objects. "crash" should work out the craft and its obstacle from whatever objects the current scene holds, so new scenes need no extra wiring.

Today Scenes carries two public statics, player and obstacle, and each builder sets them by hand. The menu and Final set player to null. The flyer level sets player to the flyer and clears obstacle. The PlayerMovement rig stores its Rock collider and the rig object. The crash handler in Program reads them: it sends OnCollisionEnter to player, and sends OnTriggerEnter only when obstacle is non-null. This is shared mutable state kept in step by convention, and any builder that skips it leaves the previous scene's references behind. I'd rather have the crash handler query Host.objects directly. The player is the first object with a FlyerMovement or PlayerMovement, and the obstacle is the first Collider found. Then Scenes just builds scenes, and the Rock is made without keeping the returned collider.

Some edge cases need care. The trigger call must now check that player is non-null as well, since a scene can have colliders but no craft. "First collider" is a looser rule than before. In the flyer level, obstacle used to be explicitly null, so if anything there has a Collider, crash will now also send OnTriggerEnter. I still need to check which objects carry colliders, including whether the craft does. A test should pin down three things: crash in the menu sends nothing, crash in the rig scene delivers both messages to the rig with the Rock collider, and crash in the flyer level reaches the flyer.